The collection editor control uses local variable names that mislead readers. The variable holding the result of calling MakeGenericType on ValueTypeItem<> is called "partially specified", but it is a fully closed generic type. The selected item that ResetList saves and then restores is held in a variable called "temp". The names should say what the values are. Behaviour must not change.

In both the setup path and CreateValueTypeItem, the code takes typeof(ValueTypeItem<>) and closes it over elementType with MakeGenericType. The result, ValueTypeItem<elementType>, goes either into generic.MakeGenericType to build the collection type or into Activator.CreateInstance. Calling that result itemTypePartiallySpecified is wrong: no type parameter is left open, which is why Activator.CreateInstance can instantiate it at all. I'll rename it closedItemType in both places so the two spots read the same. In ResetList, the code stores dtgCollection.SelectedItem, sets ItemsSource to null and back to InternalList to force a refresh, and then restores the selection. "temp" hides that purpose, so selectedItem fits better.

These are local renames only. The reflection calls, their arguments and the order of the ItemsSource reset stay exactly as they are. No other references need updating, because none of these names leave their methods. I could pull the duplicated MakeGenericType call into a helper, but that changes structure and is outside a naming cleanup. No new test is needed. Existing behaviour, creating items and keeping the selection after a reset, should still pass. A compile plus a quick run of the editor with a value-type collection confirms it.